In the routine that writes a project out as a zipped project.xml, the local variable holding the Xceed StreamFile is called `Stream`. That capitalised name reads like the System.IO.Stream type, which misleads anyone reading the code. Rename it so it reads as the local variable it is, with no change in behaviour.

The save path opens a FileStream with FileMode.Create and wraps it in an Xceed.FileSystem.StreamFile. It then builds an Xceed.Zip.ZipArchive over that and creates "project.xml" inside. The wrapper local is named `Stream`, which reads like the System.IO.Stream type and does not follow the camelCase used for the other locals, `fs`, `zip` and `file`. I'll call it `streamFile` after the Xceed type it holds. A name like `stream` would be confused with `fs`, which is the real stream here. This is a pure rename in the same spirit as the nearby fixes `pagehHeaderNode` → `pageHeaderNode` and `keyLabel` → `accessKey`.

The only use is the ZipArchive constructor a line below, so that reference changes with it. Nothing else in the try block or the UTF-16 writing is touched. No behaviour changes, so no new test is needed.